When a human player's conquest of a region completes a whole theater, nothing tells them. They should see a notice naming the completed theater at the start of their turn, because finishing a theater is a milestone they ought to notice.

Today the region-capture path in Battlefield settles each UnitOffenseGroup, scores the battle with scoreBattle and logs "Region {0} taken by nation {1}". Nothing checks whether the captured region closed out its theater, so the player never learns about it. The check fits here, right after the groups are settled, because the region's nationality has probably already changed by then, so theaterFullForRegion(pRegion.id) should give the answer after the conquest. I should still confirm that settle really applies the ownership change before this point. I find the player with players.playerForNation(attackerNation) and skip a null result or any non-human player, since AI players have no use for an announcement. The notice itself is a TallenorFlashInfoTheaterConquered, stamped with scenario.turnCount, given pRegion.theater and queued through TallenorFlashInfoManager under the conqueror's id.

A test should set up a nation that already holds every other region in a theater, order an attack that takes the last one, and end the turn. It should then assert that exactly one flash info is queued for the current player and that its theaterCompleted equals "Western_Europe".